When several threads call LogWriter.Writelog at the same time, the log loses or mangles messages. The queue the writer thread drains is shared with callers and nothing guards it. A message that arrives just as the writer thread is about to stop can also sit in the queue with no thread left to write it. Every message passed to Writelog, from any number of threads, should end up in the day's file exactly once. The log is only useful under load if nothing goes missing or gets doubled.

Right now Writelog adds to queueList and checks mainThread with no lock. MainThreadSource loops while queueList.Count > 0. For each entry it writes queueList[0] and then calls RemoveAt(0). List isn't thread-safe, so two callers adding at once can corrupt it or drop an entry, and an Add racing a RemoveAt can shift what index 0 refers to. There is also a lost-wakeup gap. The writer can see Count == 0 and start to exit while a caller sees mainThread still alive and decides not to start a new one. That message then stays queued until some later call happens.

I'll guard queueList with a lock in both places. In Writelog, the add and the is-a-thread-running decision go under one lock. In the writer, the emptiness check, setting mainThread to null and returning all happen together under the same lock. That makes "no thread" and "empty queue" agree: any message added after that check sees a null mainThread and starts a fresh thread. The writer copies queueList[0] into a local under the lock, then does the file I/O outside it so callers aren't held up by disk writes. Afterwards it takes the lock again for RemoveAt(0). Removing only after a successful write keeps the existing behaviour where a failed write leaves the message at the head and the thread ends in the catch. A concurrent-queue type was possible, but the start/stop handshake still needs a lock, so one lock around the plain list is simpler.

The test should run several threads, each writing many tagged messages, and join them. It should then wait until every distinct message appears in the file. Finally it should assert the total count equals the number sent, so it catches both dropped lines and duplicates.